The statistics test only checks the post-1994 collection value as zero. That assertion would still pass if the calculation always returned nothing or put the 1994/1995 cutoff in the wrong place. The test data should include a book entered right after the cutoff. The test should then confirm that this book is counted in the total number of books and shows up as a non-zero post-1994 value, while the pre-1994 value stays unchanged.

The statistics test seeds two books. S-1 is dated 31 December 1994 and S-2 is dated 1 January 2000, and the test lends out a volume of S-1. It then asserts a total of 2 books, one withdrawn, a pre-1994 value of 10m and a post-1994 value of 0m. The comment says values entered up to the end of 1994 are in old units and that withdrawn volumes are excluded. So S-2 probably contributes nothing because it is the withdrawn one. That leaves UstalWartoscKsiegozbioruPo1994 checked only against zero, which proves very little.

I'll add a third book, S-3, dated 1 January 1995, the first day after the cutoff. Dating it exactly on the boundary pins down the date comparison on both sides. S-1 on the last old-units day must stay in the pre-1994 total, and S-3 must land in the post-1994 one. The total book count rises from 2 to 3. The post-1994 value should become 10m, and the pre-1994 value must remain 10m, which shows the new book does not leak into the old bucket.

The other expectations should not move. The withdrawn count stays 1 and the reader counts stay as they are. The loan count of 1 stays because I don't lend anything from S-3. I'm keeping the GenerujNumerInwentarzowy expectation at 8. I still need to check how DodajKsiazke assigns inventory numbers and confirm that the extra book really leaves that value unchanged. No production code changes; this only strengthens the test.